The math helper class exposes its routines under single-letter names: MathUtil.f, g, h, e and j. Call sites in gradient building, meter color scales, angle computations and elsewhere are hard to read and review. MathUtil.f is even overloaded for two unrelated jobs: rounding a double to an int, and the squared length of a two-component vector. These helpers should have descriptive names that say what each does, used consistently at every call site in the project. Nothing about the computed results should change, so charts render exactly as before.

In this file, the radial and linear gradient builders call MathUtil.f to turn color values stored as doubles in the gradient array into integer colors. They do this both for the single-color shortcut and inside the palette loop. The meter color-stop palette does the same thing with colorStops. Near the end, MathUtil.j converts the result of Math.Acos into degrees before it adjusts a8 and a9. Nothing here is broken. The problem is readability: f, g, h, e and j say nothing. Worse, f means "round to int" in one place and "sum of squares of two components" in another, so a reader has to go by argument count to tell them apart.

I am renaming the helpers, not wrapping them in new aliases, so the cryptic names do not survive next to the good ones. The names follow what each routine returns. RoundToInt covers the one-argument f, and LengthSquared covers the two-argument f. VectorLength covers g, DirectionAngle covers h, SafeSqrt covers e, and ToDegrees covers j. Splitting the overloaded f into two names is the main gain. In the contour labelling code, the circle-intersection quadratic uses the squared-length form, while the label center uses rounding. Each must map to the correct new name, or the code will not compile, or worse, a rounding call could end up pointing at the wrong routine.

Every caller has to be updated in the same change: the bar lighting code, the date conversion, bounding-box getters, heat-map cell colors, sector drawing, the color-scale helpers, and any others that use these names. The method bodies should stay untouched. A test should check that gradient palettes, meter color stops and the angle adjustment give the same integers and degrees as before, including negative color values such as -16777216 passing through rounding unchanged.